In panel_manager, some local variables have confusing names. In Start and set_ac_startpanel, the result of the lookup for "Date_manager" is stored in a local that is named after the GameObject type itself. In reset_fin, the local that holds the "yes" button is called reset_no. Both make the code easy to misread. This is a readability cleanup only, and behaviour must stay exactly the same.

In Start and in set_ac_startpanel, the local that holds GameObject.Find("Date_manager") is declared as `GameObject GameObject`. The next call, GameObject.SendMessage, then reads like a static call on the type, when it is really an instance call on the found object. This compiles because C# resolves the member access through the local variable. Still, anyone reading the code has to stop and work that out. Start is also riskier: a few lines later it calls GameObject.Find("Canvas/sound_m"). That also resolves, because C# lets a variable with the same name as its type reach the type's static members. But it relies on a subtle language rule. I'll rename the local to game_obj in both methods so the type name and the instance are clearly different. I'm not renaming `gameobject`, the local in Start's sound settings section. Its name doesn't shadow the type, so I'm leaving it as it is.

In reset_fin, the variable reset_no holds the child found under "yes" and hides it. The name says the opposite of what the variable holds. Renaming it to reset_yes fixes that. All of these locals are used only inside their own method, so no other code needs to change. Nothing here changes behaviour: SendMessage("Date_load") and SendMessage("Date_save") still go to the same object, and the "yes" child is still deactivated. A manual check should confirm that loading at start, saving when leaving the shop, and hiding the yes button after a reset all still work.